Clean up small code-hygiene leftovers in the UI vehicle parking animation and nearby gameplay scripts. Remove the unused local, the redundant parentheses, and similar noise such as a stray semicolon and unused variables. The compiler and analyzers should stop flagging them, and the intent should be easier to read, with no change to behaviour.

In UIVehicle's parking coroutine, each frame evaluates both parkingCurve and slowParkingCurve at t. The result of the slow curve, evalTSlow, is never read. Only evalT drives the x-position lerp and the rotation lerp. The rotation target is written as origRot - (180f), and the parentheses add nothing. I'll drop the unused evaluation and the parentheses. The car still slides to x = 0 and turns by 180 degrees over the same curve.

I'll leave the slowParkingCurve field alone for now. Removing it could lose inspector-assigned data, so I should check whether it's used anywhere else first.

The same pass covers small things elsewhere. Revive.Setup assigns Instantiate's result to a local that is never used. The countdown multiplies duration by 1f for no effect. Var has a doubled semicolon after the parkingSpaceBuffer clamp.

None of this changes behaviour, so no new test is needed. A quick check that the parking animation still ends centred and rotated by the same amount is enough.